This functionality-manager factory is out of step with its siblings in the linearization module. A cancel request from the UI never reaches the cancel handling, because the routing checks a step-completed state instead of a cancel-request state. When no pending function matches a cancel handle, the reply goes out in an error-finished state that the sibling code no longer uses. Cancel requests should be routed and answered consistently across the module, and the file should drop imports it does not need.

Today the first branch of the creation logic calls CancelRequests whenever the incoming FunctionExecutionServiceObject is in FunctionExecutionStates.StepCompleted. So a real cancel request falls through to the function-name routing and probably creates a new manager, while a completed step gets treated as a cancel. The sibling factory now checks FunctionExecutionStates.CancelRequest before the function name, so I'll use the same condition here and keep that check ahead of the name switch. That way a cancel that arrives under any name, including "LinStartSequence", still reaches CancelRequests. The comment above the check talks about steps continuing on the same instance, which no longer fits a cancel check, so it needs a look. The fallback in CancelRequests builds a fresh response carrying InvalidFunctionHandleException in FunctionFinishedError. Elsewhere, denials and finished functions are answered with FinishNotification, and I'll use that here too.

I'll also drop the LoggingUtility, Collection and DataModelFacade usings. They are probably unused, but the build has to confirm it. Other callers of StepCompleted or FunctionFinishedError across the project still need checking. A test should send a CancelRequest with an unknown handle and assert two things: no new manager is created, and the reply is in FinishNotification with InvalidFunctionHandleException as its result. A normal named request should still reach the name routing.